When the installer records a new version row in VersionPrm, the LastModifiedDate is written in the installing machine's culture format. On machines whose regional settings differ from the SQL Server's date language, the insert fails or stores the wrong date. It should work regardless of either side's locale.

The script the installer builds ends with an insert into VersionPrm, and the date goes in through AppendFormat with a bare DateTime.Now. That formats with the current culture, so a German or French client sends something like "31.12.2024 14:05:00" or a day-first string. SQL Server reads that according to its own language and DATEFORMAT settings. The result is a conversion error, or a silent day/month swap when both values are 12 or less. The comment above the line already admits this dependency.

I'll format the value explicitly with InvariantCulture in the yyyy-MM-dd'T'HH:mm:ss.fff pattern. With the T separator, this ISO 8601 form is read the same way under any date language. The plain yyyy-MM-dd HH:mm:ss form is not: under some languages it is still ambiguous for datetime. Millisecond precision suits datetime's rounding.

I could switch to a parameterised command instead, but the whole block is a textual script that also goes to Trace, so keeping it as a literal is the smaller fix. A test should run the formatting under a non-US culture such as de-DE and check the exact string it produces.